The LAN probe in LanControlClient parses the LIGHTMINER_LAN_SUBNET value twice when building the list of subnets to scan: once for the base address and again for the prefix length. The code should parse the configured subnet once and reuse the result, with no change to which addresses get probed.

In ProbeAddresses, subnets comes from one of two sources. If LIGHTMINER_LAN_SUBNET is empty or whitespace, it uses the IPv4 unicast addresses and prefix lengths of every up, non-loopback interface. Otherwise it builds a single tuple by calling IPNetwork.Parse(configured) twice, once for BaseAddress and once for PrefixLength. That duplicates the work, and nothing ties the two halves of the tuple to the same parsed object. I'll parse once, up front, into a nullable IPNetwork. It stays null when the variable is blank. The ternary then tests it with a "not { } subnet" pattern, so the non-null branch gets subnet bound and can read both properties from it.

Edge cases: a blank value still takes the interface path and never reaches Parse. A malformed value still throws from IPNetwork.Parse. The only difference is that it throws one statement earlier, at the top of the method. A test should check that a valid configured subnet yields the same host set as before, and that a blank value falls back to interface enumeration.